The splash and live battle tests skip the parts of the game a child actually touches. They publish the battle commands straight onto the bus with items taken from the opponents model, and the live room tests reach into the room screen prefabs to set the player count before joining. Breakage in the opponents screen, its tiles or its confirm pop-up goes unnoticed, and so does a room screen whose slot count is wrong. The tests should open the opponents list and check its grouped sections. They should tap an opponent's tile, read the pop-up and press its button, and join a room as shipped.

Today the battle tests take a shortcut. `OpenOpponents` hands back an `OpponentsManager`. The tests pick a `BattleItemModel` by its `status` string ("challenge", "challenged" or "result_available"). They then publish `cmd://splash-battle/challenge`, `challenge-accepted` or `completed`, or the tile-clicked command, with that model. The only check on the list itself compares the model's status order. Nothing confirms that a `BattleItem` tile exists for each opponent, that tapping it opens `BattleConfirmPopup`, or that the pop-up's button starts the right flow. For live battles, `JoinRoom` edits both the phone and tablet `RoomScreen` prefabs to set `maxPlayerNumber = 8` before publishing `cmd://live-battle/start`. Its own comment says the leaderboard's slot count is a value of the prefab. So the tests quietly fix up whatever the prefab lacks.

The root problem is that the tests confirm the workflow reacts to commands, not that the screens produce those commands. I want every opponents test to go through the screen. I'll resolve `StudentOpponentsScreen` from the top of `NavigationStackV2` and find the `BattleItem` whose "username" label matches the opponent. Then I'll click its `commandButton`, wait for the pop-up, and return the pop-up's "actionButton" `ActionButton`. A small `Label` helper that reads a child `Text` keeps the assertions readable, as the mission tests already do. Driving the real button is also how the parent subscription tests are moving away from publishing the IAP signals themselves.

I could have kept the model handles and only added one tap test. But that would leave the challenge, accept, expired and result paths still bypassing their buttons, and the button is exactly where a wrong command or missing wiring would hide. Tapping costs little, since each helper only waits for `Shown("BattleConfirmPopup")`.

For the list check I'll compare the "Title" labels of the `BattleItemCategoryList` sections. I expect "Challenged you", "Results", "Challenge", which is not the order of the old status assertion. The tap test also reads the pop-up's "explanation" text, "Daan challenged you to a splash battle!", then accepts. It waits until the pop-up is gone and `SplashBattleMissionPlayer` is on top, which covers the popup closing as well as the battle starting. Picking the tile with `Single` means a duplicate or missing opponent fails loudly rather than choosing the wrong tile. Reaching the pop-up through `GameObject.Find("BattleConfirmPopup(Clone)")` depends on its instance name, which is a little fragile but matches how `Shown` already looks it up.

On the live side I'll drop `JoinRoom` and publish `cmd://live-battle/start` directly. That only holds if the room screen gets its slot count without the test's help. The prefab type map in Start is gaining `RoomScreenLayout` on `LiveBattleMissionPlayer.roomScreen`, and `LiveBattlePlayerLayout` and `AnimationEvents` on the player item. It also gains `BattleItemCategoryLayout` on the category item and `SplashBattleHeaderLayout` on the battle header. The standalone entry for the nested `BattleItem` prefab goes away. I still need to confirm that these layouts supply what the tests used to patch, most likely the player count and the tiles and labels the new lookups expect. The three room tests will show it: a round reaching 2, a room join, and a start all have to happen with untouched prefabs.

In the end the tests should pin down several things. They should check the section titles and their order, and that the tile labelled with the opponent's name opens the pop-up with the correct explanation. Pressing accept should start the splash battle mission. Accepting a challenge should play through to `BattleEndScreen`, challenging someone should stop at `BattleHalfTimeScreenProxy`, an expired battle should stop at the expired pop-up, and a finished one should open `BattleResultScreen`. Live rooms should work as shipped.